Module1's helpers have opaque names: mm frees unmanaged memory, il builds a string from UTF-8 bytes, gq is the ID counter, and the TS_MessageBox local is misnamed caption. Every caller, including tests, reads cryptically. Give them descriptive names while behaviour stays exactly the same.

Module1.mm only calls Marshal.FreeHGlobal on the pointer it is given. Callers use it to release strings that Globals.convertString allocates, and strings that come back from calls such as SecurityMessage and GetCurrentUTCStr. In this test helper, the four buffers passed to RunSecurity are released with mm, and so is the message pointer after it is converted. I am renaming mm to FreeMemory, il to StringFromUtf8, and gq to tsID. I am also renaming TS_MessageBox's caption local to text, because it is passed as the message body, not the box caption. This is a pure rename. I am not adding a wrapper or alias, so there is no second name to maintain.

Every caller has to move over in the same change, or the build breaks. That covers the tests here, the UI and time tests, the interop handle's release path, the example plugin, and the comment above convertString. Behaviour must not change. I should still check whether any other references to the old names remain. The existing tests already pin down that freeing after conversion works, so a successful build plus the current test run is enough verification. No new test is needed.